The active test in the message port code can leave things half-done if anything inside its retry loop throws, such as sending to the next port or waiting for a reply. When that happens the temporary listener never gets marked as discarded, so it can linger and hold memory, and the port is not deactivated even though the test did not pass. Cleanup and deactivation should happen no matter how the test ends.

Right now the method loops up to 500 times. On each pass it sets PORT_ID on activeTestMsg, calls this.send(nextportId, activeTestMsg), and waits 50 ms on waitingMsgListener. If the reply is a TYPE_REQ carrying ACTIVE_TEST_ANSCER, ret becomes true. Any other reply makes it false, and in both cases the loop ends. Only after the loop does the method set waitingMsgListener.IsDiscarded and call this.disactive() when ret is false. None of that runs if send or wait throws, so the exception leaves a listener that is never discarded and a port that was never confirmed yet stays active.

I plan to wrap the loop in a try and move the discard flag and the conditional disactive into a finally block. That makes both steps run on every exit path. I'm not going to catch the exception and return false. That would quietly swallow the failure and change what callers see, so the exception should still propagate once cleanup is done. If the loop throws, ret keeps its value from before the loop, which I expect is false, so the port gets deactivated. That is the outcome I want. I should check whether disactive can throw itself, because an exception from it inside finally would hide the original one. A test should make send or wait throw, then check that IsDiscarded is true, that disactive was called, and that the exception still reaches the caller. The normal success and wrong-reply paths should behave the same as before.